XTweenColor exposes its current colour as a public field with the unclear name `f26`. The gradient effects and the game-flow tests read it, so anyone writing code against the tween sees an opaque name that gives no hint of what it holds. Give the field a descriptive public name, with behaviour and serialization semantics otherwise unchanged, so callers can read the tween's live colour clearly.

Right now XTweenColor keeps its live colour in a public, HideInInspector field called `f26`. Capture seeds it from the Graphic's colour, or DefaultColor when there is no Graphic. Apply lerps it between FromColor and ToColor and then calls Commit, which pushes it to the Graphic. Snapshot uses it as FromColor and Restore uses it as ToColor. The logic is fine; the problem is only that the name says nothing, even the class summary has to explain it, and outside readers depend on that cryptic name. I'll rename it to CurrentColor. I won't wrap it in a property, because a plain field keeps the same shape and costs nothing extra in Apply's hot path. It stays HideInInspector, so there is no visible inspector data to migrate. It probably isn't serialized in a way that matters, but scenes or prefabs that stored a value under the old field name would lose it, so that needs a quick check.

Every reader has to move with it. XGradient reads the field for topColor and XHGradient for rightColor. The GameFlowTests assertion on the "Tint" object has to read the new name. Any other callers elsewhere in the project still need a search. The existing test, which expects (1, 0.5, 0.5, 1), already pins the behaviour, so passing it unchanged is the check.